A dialog that offers only one answer, such as a Cancel-only dialog, currently answers Accept when the player presses A or Start. That result is one the dialog never offered. Pressing A or Start on such a dialog should give its only real answer, just as B or Back does.

Right now the dialog update checks A or Start first and always answers, with Yes if the Yes option is set and Accept otherwise. It never checks whether Accept is among the options. The B or Back branch answers No when No is offered, and otherwise probably Cancel. So on a Cancel-only dialog, Enter produces Accept. I'll take the A branch only when Yes or Accept is offered. I'll also have the B branch listen to A and Start, so that a dialog without a positive answer gives its negative one on either button. This is simpler than a third branch that repeats the No/Cancel logic. One consequence is that a No-only dialog will also answer No on A.

I still need to confirm that MenuPressed does not consume the press on its first call. If it did, the second call would miss it. A test should open a Cancel-only dialog, press Enter, and expect Cancel. A dialog with Yes should still answer Yes on A.